In the settings screen's loading code, the font and keyboard-font combo box setup stores the result of the combo box string lookup in a local named `rst`. The name says nothing about what the value is, and it is reused for different lookups in the same method. The other lookups nearby, such as `showTypeIndex`, already use descriptive names. These locals should have names that say which index they hold, so the method is easier to read and maintain. Behaviour must not change.

The code first applies defaults before BindUi, and BindUi then overlays the stored configuration. Three times the code calls FindString on a combo box and keeps the result in a local called `rst`. Twice this is on cbxFont: once for the 楷体_GB2312 default, and once for `param.Font.Name()` after deserializing ProductStyleParam. The third time is on cbxKeyBoardFont with the raw KeyboardStyleParameter string. Each time, a negative result falls back to index 0, as the existing comment explains. The show-type lookup right beside them already uses `showTypeIndex`, so `rst` is the one inconsistent name.

I'll rename the two cbxFont locals to `fontIndex` and the keyboard one to `keyBoardFontIndex`, which matches the cbxKeyBoardFont control name. I'm keeping the inline ternaries rather than pulling the "find or fall back to 0" pattern into a helper. A helper would touch more lines, and the ask is readability, not new structure. Because the locals are declared in separate scopes, the two `fontIndex` declarations in the default block and the stored-config block shouldn't clash. I should still check that no other local in the enclosing scopes is already named `fontIndex` or `keyBoardFontIndex`, since C# rejects a name that shadows one in an enclosing scope.

There is no change to logic: the same FindString arguments and the same `< 0 ? 0 : index` fallback remain. A test would only need to confirm that a missing font name still selects index 0 and that a found name selects its own index, for both combo boxes.